IP monitoring fails for legacy F4 controllers connected through a serial server. Their address is stored as "Server #: <IP> .ID:<n>", and that whole string is saved and pinged as if it were an IP. Monitoring should ping the serial server's actual IP address.

SaveIPAddressForMonitoring skips a null or empty SetupInfoTemp.IPAddress and any address containing "Slave". Otherwise it adds the address to MainStartup.SavedIPs as the key, with WelvimexName as the value. For a legacy F4 the address text is "Server #: <IP> .ID:<n>". The key then becomes that whole string, and the monitor can't ping it. I want the key to be just the IP. Removing the "Server #: " prefix and taking everything before the first space gives exactly that. A plain IP has no prefix and no space, so it passes through unchanged. I'll do it inline rather than change IPAddress itself, because other code probably relies on the full text.

One edge case is several F4s behind the same serial server. Each one differs only in its .ID, so they now reduce to the same key. Dictionary.Add would then throw on the second one. I need to check whether SavedIPs is a Dictionary and how duplicates should be handled. A test should check that a plain IP is stored as-is and that "Server #: <IP> .ID:2" is stored as just the IP.